Listing the single-bit values of a flags enum breaks when the enum has a signed underlying type and a member with the top bit set, such as 1 << 31 on an int enum. It should return that member as a flag. Enums with very large unsigned values should not hang.

Right now each value goes through Convert.ToUInt64, which throws OverflowException for any negative signed value. So an int-backed enum whose highest flag is 1 << 31 throws when it reaches that member, after yielding the lower flags. A plain cast to long and then to ulong would avoid the throw, but it sign-extends: the int value 0x80000000 becomes 0xFFFFFFFF80000000, which is not a power of two, so that flag is still missed. I switch on GetTypeCode and reinterpret each signed width through its matching unsigned type (byte, ushort, uint, ulong). The top bit then stays in place and the unsigned cases keep using Convert.ToUInt64.

A second problem sits in the loop. If bits is above 1 << 63, for example an "All" member of ulong.MaxValue, flag shifts past the top bit to zero and "flag < bits" stays true forever. Stopping the shift when flag is zero fixes that. Tests should cover an int enum with a 1 << 31 member, an sbyte enum with -128, a long enum with its sign bit set, and a ulong enum with an all-bits member that returns instead of looping.